The script's `tap` command does not act like a player's touch. It calls whatever method is named on a behaviour, including private ones and helpers that no button reaches. It also calls a handler whose button the game has hidden, disabled or made non-interactable. So a script can do things a player never could, and the tests prove less than they seem to. I want `tap` to reach only the game's public UI handlers. A handler that has a scene button should go through that button and be refused when the button cannot be pressed. A tap on an object with no handler should count as a plain screen touch, not an error.

Today the tap path resolves a target object and then does one of three things. With a method name, it looks the method up, probably through `Handlers`, and calls it directly through `Call`. `Handlers` returns instance methods of any visibility declared in the game's assembly, so names like `DoubleProductionStart`, `Test_DecreaseTimer` or `AllowToSpawn` are accepted. With no name, it invokes an object's `Button` directly if the object has one with listeners. Otherwise it gathers parameterless `OnClick…`/`OnTap…`/`OnPick…` methods and demands exactly one, throwing "name one handler of none" when there are none. None of these paths checks whether the game currently lets the player press anything.

The root cause is that `tap` treats a handler as a method and not as something reached through the UI. The game expresses its guards by showing, hiding, enabling or disabling buttons and panels, not inside the handlers. Calling the method directly skips every one of them.

I'll narrow `Handlers` itself to public, void-returning `OnClick`/`OnTap`/`OnPick` methods from the game's assembly. That way the named and unnamed branches share one definition of "UI handler", and the unnamed branch's predicate shrinks to "no parameters". Then a single `Press(target, method, arg)` looks across all objects for buttons whose `onClick` calls that target and method name, probably via a `Calls` helper on the event that still needs a look. If none is wired, I keep calling directly, because many handlers have no scene button and must stay reachable. If one or more are wired, I press the first pressable one, falling back to the first wired one so the refusal names a real button.

A second `Press(Button)` is the guard. The button's object must be active in the hierarchy, the button enabled and interactable, and its `Image`, if any, a raycast target. Otherwise it throws an `ArgumentException` naming the button's path, which the command loop already reports as an error. Exceptions raised inside `onClick.Invoke` go to `EngineLoop.Report` rather than escaping, as they would from a real click. The plain-button branch uses this same guard.

Edge cases:
- Several parameterless handlers on an object still need a name.
- Zero handlers now becomes a touch with only a tick.
- Argument parsing can fail with `InvalidCastException` or `OverflowException` as well as `FormatException`, so the catch widens to all three with an exception filter.

Because buttons now gate handlers, the scene setup has to build and wire the buttons the game toggles: prestige, free coins, daily reward, level-up collect and watch. Their panels must be placed so visibility follows the game. Tests that tapped non-handler methods must invoke those methods directly instead.

Tests should pin down that:
- tapping a handler whose button or panel is hidden or not interactable reports an error and changes nothing;
- the same tap succeeds once the game shows the button;
- a private or non-`OnClick` method name is rejected;
- a tap on an object with no handlers just advances a tick.